Adding and deleting files through the document service client fails because the methods still treat the stored client object as the transfer interface itself. This affects single and batch deletes and both add overloads. These operations should reach the transfer service the client actually holds, so that uploads and deletions keep working after the client rework.

The public add and delete methods each take `_client`, hard-cast it to `IUADocSrvTransfer`, and pass it on to the overloads that take an explicit transfer object. This affects the two `AddGeneralFileItem` overloads, the single `DeleteFileItem`, and the `Parallel.ForEach` batch delete. The client now exposes the transfer channel through its `Service` member, so the object itself is probably no longer an `IUADocSrvTransfer`. The cast would then either not compile or throw `InvalidCastException`. That exception, which the batch delete's `Parallel.ForEach` rethrows wrapped in an `AggregateException`, is caught by each method's `try` block, so the call fails instead of doing its work.

I'll pass `_client.Service` at every one of these call sites and not keep casting. Casting hides the type mismatch until runtime, whereas `Service` is the intended handle. The explicit-transfer overloads stay as they are. The parallel delete shares one service instance across threads, which is no different from before. Other casts of `_client` in this file still need a look. A test should run an add and a batch delete against a live client and assert that no cast failure occurs.